When a request or reply carries one of the renamed elements in empty form, it gets lost. The affected elements are the Authentication inside a Screen, the ControlList and Control inside a ScreenPartsList, the ControlList inside an Authentication, and the SslSetting inside a WebDavConfiguration. For example, a set-application-details call with an empty ScreenAuthentication, WebDavSslSetting or ScreenPartsControl comes back with that element missing instead of present but empty. The renaming should treat empty elements the same as ones with content, so callers can rely on an empty element round-tripping as empty.

This part of the method patches up the document before it is mapped onto the model classes. Several element names are reused in different contexts. For each context, the method reads a node's InnerXml, renames the tags by plain string replacement and writes the result back. Authentication under Screen becomes ScreenAuthentication. ControlList and Control under ScreenPartsList get a ScreenParts prefix, ControlList under Authentication gets an Authentication prefix, and SslSetting under WebDavConfiguration becomes WebDavSslSetting. Each rename covers three spellings: the opening tag, the closing tag and a self-closing tag written with no space before the slash.

The self-closing pattern never matches. InnerXml serializes an empty element with a space before the slash, as in "<Authentication />". As a result, opening and closing tags get renamed but empty elements keep the old name. The model then has no property for that name, so the element is silently dropped. That fits the symptom exactly: filled elements survive and empty ones disappear.

The smallest fix is to search for the form InnerXml actually produces, with the space, in all five self-closing patterns. The output can stay as "<ScreenAuthentication/>" and so on, because reparsing treats both spellings the same. Rebuilding the elements through the DOM would avoid string matching entirely, but it is a larger rework of this method for no extra benefit here. One limit remains. An empty element that carries attributes or a namespace declaration would still serialize in a form neither pattern matches. That probably doesn't occur for these tags, but the models are worth a check.

The test for set-application-details should set ScreenAuthentication, WebDavSslSetting and the first ScreenPartsControl in the first ScreenParts to new, empty instances. It should then check that they come back as empty objects, not null. Covering all three contexts matters because each one depends on its own replace call. I also want the Authentication-scoped ControlList checked if the filled model allows it.